When a database read fails in the hymn data helpers (loading a score, the lyrics, the local version, a song description, or the song list query that attaches the Book and Personal databases), the error is logged but the connection is left open, and in the list query the attached databases stay attached. Later queries can then fail or see stale attachments. Every one of these reads should release its connection, and detach what it attached, whether it succeeds or throws.

Today each reader opens a connection by name, runs its query inside a try, and calls SqliteUtils.Close(dbName) as the last statement of that try. Any exception jumps straight to the catch, which only logs through LogUtils.Error and returns the default value, so Close never runs. The song list method is worse. It attaches Book and Personal, and its own comment admits that a failing Query skips both DETACH statements and the close. The attachment then lingers on the cached connection, so the next ATTACH under the same alias will probably fail.

The fix is to move the Close calls into finally blocks. For the simple readers I add a finally after the existing catch, so the logging and the returned value stay as they are. For the list query I wrap only the Query call in an inner try/finally that detaches both aliases and closes, and I keep the outer catch so a failure is still logged and an empty list is returned. I could have put the detaches in the outer finally, but that would run them even when the attach itself threw before anything was attached. The comment needs rewording to describe the new behaviour. The search view model follows the same attach/query/detach pattern and needs the same treatment, and that search should also return an error message when it fails.

A test should make the query fail after Personal is attached, for example a search key made only of a non-breaking space. It should then open the Book database and check through pragma_database_list that no database named Personal is still attached.